The list tests need tidying. The rename test reads the list view's internal edit box through reflection, and checks the rename menu item's shortcut, from the test thread, while everything else that touches controls goes through the UI thread. That is inconsistent and risks cross-thread access to WinForms state. The file also carries a generic menu helper that nothing uses, and a drag-over test for the last column of the list view that is no longer wanted. The drag test at the top edge of scrolled icons has no note saying what it checks.

In the rename test, the code selects a page, fires mnuListRename_Click, and then does three things outside App.Do. It uses reflection to fetch the ListView's private item_control field and that object's edit_text_box. It also asserts that mnuListRename has Shortcut.None, with its own small App.Do for the read. Only after that does it enter App.Do to set the box text and invoke OnKeyDown with Enter. The reflection reads touch live control state from the test thread. They probably work today, but they break the rule the rest of the file follows, which is that control state is read on the UI thread.

The simplest fix is to move all of it into the single App.Do block: the shortcut assertion, the two reflection lookups, then the text change and the key press. The assertion then runs on the UI thread too. That is fine because a failing Assert throws, and the throw should come back through App.Do the same way other exceptions do. I would rather do this than wrap each lookup in its own App.Do returning a value. The edit box only matters for the next two statements, so keeping the lookup next to where it is used reads better. It also means one thread hop instead of four.

The static Menu<T> helper wraps App.Field<T> and nothing calls it. The Item helper covers the MenuItem case that the tests actually use. I am removing Menu<T> and leaving Item untouched.

I am dropping the DragOverTheLastColumnOfTheListView test. It is fragile by design. It switches to list view, inserts forty pages, and works out a row count by comparing item bounds. It then trims items to one more than that count and raises drag events at a point three pixels inside the bottom-right corner. Its result depends on font, DPI and client size. It also changes shared state and relies on a finally block to raise List_DragLeave and switch back to large icons. I am not replacing it here; whether the last-column case needs another form of coverage still needs a look.

The remaining drag test, DragOverTheSourceAtTheTopEdgeOfScrolledIcons, gets a short summary. It should say that over the dragged item's own slot the drop index is -1, meaning no move, and that near the top edge the list still scrolls a row. That states what the test pins down without changing its body. No other file has to change. The rename test should still end with the page renamed to "Beach" and the rename shortcut still at None.